The animation feature of the SWAT results form has no test coverage. Tests are wanted that check three things: the trackbar and date label step through each output period correctly for monthly, daily and yearly runs, counting from the first year not skipped; play, pause and rewind behave correctly; and closing the form saves the results table the animation left open.

The shared test base class, FormTest, has helpers for finding controls, choosing items, clicking buttons and reading private fields. The save tests carry their own private Read helper, which opens a dbf with MapWinGIS's Table and asserts that it opened. They also have a setup that picks static data, chooses the subbasin output and adds two variables. The new animation tests need to reopen results.dbf the same way. So I am moving Read into FormTest as a protected static method, which means FormTest needs a using for MapWinGIS. I am also pulling the static-listing steps into a ListStatic(output, variables...) helper, so the save tests become one call and other tests can reuse it.

Testing play and pause needs the form's timer to actually fire. The tests run on the UI thread, so I am adding a Pump helper. It calls Application.DoEvents with short sleeps until a deadline passes, or until an optional condition holds. The condition lets the test wait for the trackbar to move without a fixed long delay. Pause should be pinned by sampling the trackbar value, pumping again, and checking that the value has not changed.